The item icon code has misspellings that make it harder to read and search. The local flag is spelled "isOwend", and the rifle tab is referenced as "Riffle", which doesn't match how rifles are named elsewhere in the UI code. As part of a wider readability cleanup across the scripts, these names should be spelled correctly. Behaviour must not change: owned, price and level-limit labels should show exactly as before.

ResetItemIcon works out two booleans from the selected MainMenuTab and the item index. The item counts as owned when the matching entry in riffleDurability or bulletCount is above -1, or when arm is true. It counts as equipped when the current index matches. Then, if the user's level reaches itemData.limitLevel, the owned flag decides whether ownedLabel or priceLabel is active, and whether the price branch runs. The flag is misspelled "isOwend" everywhere it is used, and the rifle case compares against MainMenuTab.Riffle. Renaming the local only touches this method. Changing the comparison to MainMenuTab.Rifle means the enum member itself has to be renamed, and every other reference to it across the project still needs a look so the build doesn't break.

I am deliberately leaving the user-info fields riffleDurability and currentRiffleIndex alone. They are probably tied to saved data or are used widely, so renaming them is a bigger and riskier job than this spelling pass. This is only a rename, so no condition, comparison or label toggle should change. If there is a test, it should confirm that for each tab the ownedLabel and priceLabel visibility matches the old behaviour. For example, an owned rifle shows ownedLabel and hides priceLabel.